When the QR scan window is closed with its close button, the scanner camera stays on and Vuforia's AR camera is not handed back. Closing the scanner should release the scan camera and restart AR, the same as a finished scan, but without submitting any code for verification.

Right now HideScanWin(b) is the only path that stops the scan camera, deactivates webCam and restarts Vuforia, and it always starts GetDataInfo.QRcodeVerify(b). Per its comment it must follow ShowScanWin, which assigns m_qrS. ScanEvent.closeScanOnClick only opens IdentifyWin and closes the other windows. So the AR camera is probably left off and ScanCamera left on. I want the close button to go through HideScanWin as well. Writing a second teardown routine would duplicate the camera handling, so instead I pass string.Empty and have HideScanWin skip QRcodeVerify when b is empty. A real scan is never empty, so that value can mark a close. qrcodeScan.HideCamera should also cancel the repeating MyDecodeQR invoke, so that no late decode fires after the camera stops.

The tests should check that after btn_closeWinScan, ARCamera is active and ScanCamera is inactive. They should also check that a code scanned earlier is not verified a second time: SCANNED-CODE-7 should appear only once in the output. The activation code should stay empty.